The door and camera tests cover doors, car edges and transfers, but most of the camera side is untested. Nothing checks that the camera leads the player's facing, stays inside the level bounds, or eases there. Nothing checks zoom or camera-change zones, the music and level-settings behaviour of the camera controller, the screen fader, fade-in-on-enable, the mouse cursor, or the camera-position helper. Regressions in these go unnoticed. I want that behaviour covered. The existing tests should also be tidied: drop checks on incidental details such as temporary audio objects, and merge the overlapping door tests.

Today the scene builder creates a Settings object, the camera, GameManagement, two levels and a player. In the old variant it also adds progressStorage and the older hero. The tests exercise doorways, locked and same-level doors, the door indicator, car edges, old enterArea doors and transferCharacter. Nothing touches CameraFollow's lead and easing, ZoomOnEnter, ChangeCameraOnEnter, CameraControl, Fader, FadeInOnEnable, MouseCursor or CameraPosition. Several existing assertions check incidental side effects instead of behaviour: a "TempAudio" or "One shot audio" object existing, the overlay being active straight after a door, and named sprites and clips.

Before I add tests I want the builder simpler. The player's tag, zero gravity and follow target are the same in both variants, so I set them before the branch and then add either PlayerStatic or the old hero. The Settings object is probably not needed by any scene here, so I drop it. Names on sprites, audio clips and box objects matter to nothing under test, so those go as well. A short Eq wrapper around Assert.Equal keeps the new, assertion-heavy tests readable.

The locked-door test and the indicator test overlap, so I fold them into one. A locked DoorIndicator shows the lock sprite while the player is inside and does not move them. A same-level Doorway at x 8 moves the player to its target and hides the indicator. After unlocking and returning, the indicator shows the arrow. Toggling the level hides it again. The audio-object asserts come out because they depend on how sounds are spawned, not on door behaviour.

For the camera lead test, the offset is (3, 1, -10) and the player faces left through a negative x scale. After one frame the camera x lies between -2.9 and -0.1, which shows it eases. After 100 frames it settles at (-3, 1, -10). With the player at x 50 it clamps to 20, the level bound.

The zoom test has the most edge cases. A ChangeCameraOnEnter zone applies its depth and the very boundary object it was given. A ZoomOnEnter zone with its own bounds applies depth -30 and those bounds. Leaving all zones restores the level's depth -10 and its first camSettings boundary. A zone with empty bounds changes only the depth. The tricky case is a door: it takes the player to level 1 and carries its own zoom zone. Leaving that zone during the level change must not bring back level 0's settings, so the camera must end at -15 with level 1's bounds. I put that door outside the levels so its trigger can still report the exit after level 0 deactivates.

For CameraControl, the test checks that it plays the first track and switches when newTrack changes. With the AudioSource disabled, as the music toggle does, it still swaps the clip but does not play. Nothing calls setupCameraPosition or adjustCameraSettings in the project that I know of, so the test calls them directly. It checks that z is forced to -10 and that a known level gives its map bounds and size. An unknown name falls back to defaults. Adjusting settings leaves the size unless one is passed. The fader test checks that the overlay is mid-fade at frame 50, then cleared and hidden, that SetupFade blackens it, and that enabling FadeInOnEnable fades it out again. It also checks that the cursor hides the system cursor and tracks the mouse in world space, and that CameraPosition moves to a given point.